Rectangles rotated by 90 or 270 degrees come out in the wrong place whenever the page is not square, because the flip uses the wrong page dimension. Zones must land correctly on rotated pages of any shape, consistently in both places that do this rotation.

The rotation switch takes `width` and `height` as the page size before rotation. After a 90° or 270° turn, the page's new horizontal extent is the old height and its new vertical extent is the old width. In the 90 case, the new Top and Bottom come from the old Right and Left, so they must be mirrored against `width`. The current code mirrors them against `height`. In the 270 case, the new Left and Right come from the old Bottom and Top, so they must be mirrored against `height`, but the code uses `width`. On square pages the two values are equal, which probably explains why this went unnoticed. On portrait or landscape pages, rotated zones shift or fall outside the page.

I will swap the dimension in those four assignments and leave the 180 case alone. The same switch exists in the IdrsRect copy and needs the identical fix, or the two will disagree. A test should use a clearly non-square page. It should check that a rectangle rotated 90° and one rotated 270° land at the expected coordinates inside the rotated page bounds. It should also cover a rectangle touching the page edge, so that it ends exactly at 0 and at the rotated extent.